The two-point GradientFill constructor ignores the direction from the first point to the second. Any pair of points spanning the same box gets an angle between 0 and 90 degrees. Swapping the points, or placing the second to the left of or above the first, should reverse or turn the gradient. Today the gradient always runs toward the lower right.

Today the two-point constructor builds the rectangle from the min corner and the absolute width and height, which is fine. It then computes the angle as Atan2(height, width) on those absolute values. Both arguments are non-negative, so the result always lands in 0 to 90 degrees, and direction is lost. A second point to the left of the first should give 180 degrees. One straight above it should give -90. The current code gives 0 and 90 for those.

I'll keep the rectangle as the box spanned by the points in either order. Only the angle changes: it becomes Atan2 of the signed differences, point2 minus point1 in Y and in X. Equal points still yield 0, because Atan2(0, 0) is 0. I'll update the comment to state these cases. A test should check a leftward pair gives 180, a straight-up pair gives -90, coincident points give 0, and swapping the points leaves the rectangle unchanged.